The timeline area's display-mode enum is being brought to a single name for its largest mode, but the legacy controller still compares against the old "Expanded" member. The top-section height and its worked-example doc comment should follow the renamed mode, so the controller builds and keeps giving the same heights.

Today `TimelineAreaTopSectionHeight` returns 26 when `TimelineAreaDisplayMode` is `Expanded` and 18 otherwise. The doc comment on the summed height shows the worked values: Expanded with both timelines lined and controls shown gives 26 + 36 + 43 = 105. The other sections do not read the display mode. `TimelineAreaBottomSectionHeight` depends only on the four line flags, and `ControlsAreaHeight` depends only on `ShowControlsArea`. Across the codebase the larger mode is now `TimelineAreaDisplayMode.Full`. Other callers are moving to it: label margins, bar heights and gaps, playhead text format and height. Leaving `Expanded` here would probably no longer compile, or would silently drop to 18.

The fix is to compare against `Full` and to rename the mode in the doc comment. The numbers stay as they are. The only edge is that every mode except Full still gives 18, so any other mode that used to count as expanded needs a check. A test should pin that Full yields 26 and any other mode yields 18. With all line flags set and controls shown, it should also confirm the total of 105.